After a sign-out, the login scene initializes DLC again once the master config supplies the bundle servers. That second init throws away the loaders along with every bundle they already hold. Content that was loaded before, such as the Mine building, should stay available. The loaders should only go back to the first bundle server, so re-login doesn't lose or refetch bundles.

Right now `Init` resets `_bundlesSetIndex` to 0 and then always builds a new `StreamedSceneLoader`, a new `StreamedAssetLoader` and, when `AppGlobalVariables.UseExternalDLC` is set, an external loader. It then preloads the atlases. That works for the first call. The login scene after a sign-out calls it again, though, and the fresh loaders replace the old ones and lose their loaded bundles. What happens to the old ones' bundles probably needs a look, since they may just be leaked. I'll keep the loaders after the first call. On later calls I'll only point the scene and asset loaders at the first server's paths through `SetRemotePath`, which I still need to check exists on both loader types and keeps their loaded state. I'll use `_assetLoader` being non-null as the sign that the loaders already exist. The external loader reads from the fixed `ExternalBundlesPath`, so it needs no update.

`PreloadAtlases` still runs on every call, and it probably needs to tolerate running twice. The doc comment should say that `Init` now runs again after a sign-out. The existing test should call `DLC.Instance.Init()` a second time and then assert that `DLC.Load("Buildings/Mine", "Buildings")` still returns an object.